Hovering a line chart opens an enlarged copy of it. Hovering that enlarged copy should do nothing more, but today it can open yet another enlarged chart on top of itself, and so on. Only the original chart should open an enlarged view. This needs a regression test so the behaviour stays fixed.

The Tlinechart2 constructor that takes a name, a size and the data lines copies the text into DataLines and calls InitializeComponent, but it never stores the name it is given. The mouse-move handler probably tells the enlarged chart apart from a normal one by its Name. Because the name is dropped, the enlarged chart cannot recognise itself and opens its own biglinechart when hovered. My fix is to set this.Name = name after InitializeComponent, so the designer defaults do not overwrite it. I prefer this to adding a separate "is enlarged" flag. The name is already passed in, so keeping it restores what the handler expects without a new concept. I still need to check the other call sites of this constructor to make sure their names do not accidentally match the enlarged-chart rule.

The test builds a chart with one data line and a parent form, then hovers it. It reads the private biglinechart field, hovers that enlarged chart and asserts that its own biglinechart stays null. It ends with MouseLeave and disposes the parent form to clean up.